Branches can carry screenplay text, but the only way to get it out is per branch, inside the app. Writers who build a script across a map's branches have no way to export it as one screenplay file that other screenwriting tools can open. I want an export that gathers every branch's screenplay text, but only from branches marked for printing, in outline order. It should write that text as a Fountain screenplay, with scene headings, character cues and transitions in capitals and elements separated the usual way, so the script leaves the app in a standard format.

The export classes in this file already write a map out in other formats. The RTF writer, for example, walks branches and emits indented paragraphs. Nothing handles screenplay text, though. Each branch stores it as an XML string, returned by ScreenWriterText(), along with a flag from PrintScreenWriterText(). What I need is a new NMReader subclass with a Fountain filter whose Save walks map.Root() depth-first: a branch's own text first, then its Children(). That gives outline order.

I don't want to write a second classifier for screenplay elements. SWView.ElementOf already decides a line's kind from the kind of the line before it, and it is already public and static, so I'll reuse it. For each branch I turn the XML back into plain text with SWUtility.FromXmlString, split it on newlines, and trim every line. A blank line resets the previous kind to Action, so dialogue never carries across a gap. Fountain puts a blank line before each element, except that dialogue and parentheticals sit right under their cue. I'll add that blank line only when the builder already holds text, so the file doesn't start with an empty line. Scene headings, character cues and transitions are written in upper case because Fountain recognises them that way. Action and dialogue stay exactly as typed. The output goes out as UTF-8.

A test should write screenplay text into the root and into a child branch, export the map, and compare the result to an exact string. It needs a lower-case heading that comes out in upper case, a cue followed by a parenthetical and dialogue with no blank lines between them, a transition, and the root's text appearing before the child's. After that, it should turn off the print flag on the child and check that the child's text drops out of the export.